The sample-claim loader in Torvero.BizSamLoad needs to build in the standalone claim-check setup, where the Tank libraries (TankConn, TankInfo, TankLib.*) are not referenced and the file helpers are reached as TrFuncs rather than TrLib.TrFuncs. It should build there and behave as it does now: same line counting, same load flow, and callers that subscribe to dataJubsu, such as the prediction checker and the tests, still get notified with the loaded layout at the same point in each load path.

The loader's using block still imports TankConn, TankInfo, TankInfo.Models and several TankLib namespaces (MedConn, Class, INI, DataBase, Security, MedData, MedData.DBQuery). The two file-reading paths count lines through TrLib.TrFuncs.GetFileMaxLine, with and without the ref m2 overload. Once the Tank assemblies are gone, these imports no longer resolve, so I drop them. From inside the Torvero namespaces TrFuncs should resolve directly, so I call TrFuncs.GetFileMaxLine with the same arguments and the counting stays the same.

The two places that call dataJubsu(cSL) need more care. The prediction checker and the tests subscribe to dataJubsu as an event on clsSamLoadV060. A direct call probably fails to compile if the event is declared on a base type, and if it compiled, it would fail at runtime whenever nobody had subscribed. I route both call sites through cSamLoadV060_dataJubsu(this, cSL). I keep it at exactly the same spot in both paths: after DTS_File_Close in the first, and after Dispose and before InsertDB in the second. The comment there notes that the handler sees whatever cSL state disposal leaves behind, and I don't want to change that timing. I still need to check that the helper does nothing harmful when no handler is attached.

A test should load a sample file through loadStdSamFile, expect the known return value, and confirm the subscribed handler fires once with that cSL. It should also check that a load with no subscriber still completes.